The waiting helpers in the Spider scheduler pass and compare the comparison mode as a bare integer. Every call site, switch case and equality test wraps a DateEquelType member in an int cast. This hides the intent, lets any arbitrary number be passed as a mode, and adds noise to code that is already hard to follow. The mode should be handled as the enum itself throughout WaitingUntilPast, WaitingUntil and Earlier. This is part of a wider tidy-up of needless casts in the project. Waiting and comparison behaviour must stay exactly as it is.

Right now WaitingUntilPast calls WaitingUntil with (int)DateEquelType.DATE_AND_TIME. WaitingUntil switches on type with case labels like (int)DateEquelType.DATE. Inside each busy loop it calls Earlier with the same cast values. Earlier then tests type == (int)DateEquelType.DATE, and in its else branch type == (int)DateEquelType.TIME || type == (int)DateEquelType.DATE_AND_TIME. The mode is meant to be one of the enum's members, but it travels as an int. Nothing ties a caller's argument to a real member, and each use has to cast the constant back down.

I want type to be a DateEquelType everywhere. Then the switch cases, the comparisons and the calls can use the members directly. This depends on the declared parameter type of WaitingUntil and Earlier. If either still takes an int, it has to take DateEquelType instead. Otherwise the uncast case labels and equality tests will not compile, because C# does not implicitly convert an enum member to int. I also still need to look for callers outside these methods that pass a raw number or an int variable. Each of those would need an explicit cast to the enum, or a rewrite to name the member. The other option would be to keep int and wrap the casts in named constants. That still accepts any integer, so it loses the main benefit.

Behaviour should not move at all. DATE still parses both strings and compares whole values. TIME and DATE_AND_TIME still share the field-by-field path. WaitingUntilPast still passes DATE_AND_TIME with a short time string, and the busy loops are untouched. A useful test would call Earlier directly with each of the three modes on a few fixed pairs. One pair is 09:59 against 10:00, which should stop at the hour field. The test would check that the results match what the current integer-based code gives. It would also confirm that the project still builds with every call site.